Loading a saved CANopen node configuration gives incomplete or failing results. The SDO block transfer settings in the saved data (whether to use block transfer, its block size, and whether to fall back) are not carried over, so a restored node behaves differently from the one that was saved. Copying a PDO mapping that has empty entries can fail, and so can removing a map entry from a PDO that has no mapping. Loading and editing such configurations should work without errors and keep all settings.

The load path copies emcy, sync and time from the load object but skips the three SDO block transfer settings: UseSdoBlockTransfer, SdoBlockTransferSize and UseSdoBlockTransferFallback. A node restored this way keeps whatever defaults those fields had, and the user's choice is lost without any error. I'll assign useSdoBlockTransfer, sdoBlockTransferSize and useSdoBlockTransferFallback next to the other simple fields. I still need to check whether the matching save side writes these values, and whether the load type defines the properties under those names.

The mapping copy loop builds a new Entry for every slot of mapping.Entries. It fails as soon as a slot is null, which a partly filled mapping can have. I'll skip null slots so the copied array keeps the same length and positions, with null where the source had null. Code that reads entries may then need to handle null; that still needs a look. RemoveTPdoMapEntry and RemoveRPdoMapEntry check the pdo index but then read tPdoMapping[pdo].Entries on a slot that may be null. I'll add a null check on the slot, in the same early-return style, instead of creating an empty mapping there. Tests should check that all three block transfer values survive a round trip, that a mapping with a null entry copies without error and keeps the null, and that removing an entry from an unmapped PDO returns quietly.